On the dungeon score screen, the hero's and pet's exp bars should replace the exp labels only after the last star has popped. Today the swap happens as soon as the stars begin, so players never see the exp climb star by star. The pet level test should hold the screen to that order.

Today UI_DungeonScore calls CB_OpenBoxPlayDone right after queuing the star scale effects, so the exp bars take over before any star animation has run. The fix passes CB_OpenBoxPlayDone as the callback of the last star's AddScale (index m_Rank - 1) and drops the direct call. One edge case needs a look: if m_Rank is zero, no star carries the callback, so I should check whether that case can happen and whether the bars are then never shown.

The pet test currently waits for PressHereBtn, runs three seconds, and reads PetExpLabel. That order no longer holds, because by then the label is hidden. So the test first waits for the label to show with "81 + 32(40%)". It then waits up to 10 seconds for PressHereBtn, runs three more seconds, and checks that PetExpLabel is hidden while PetExpProgressBar is shown. This pins down both the final value and the label-then-bar order. The battle test gets the same treatment for the hero's exp.